The formula function implementations are cluttered with explicit casts wherever a value's `IntValue` is read: `(int)` when pulling buffer sizes and start/end indices from arguments, and `(long)` when using an index to write into complex, double or string arrays. These casts suggest that `IntValue` yields some other type and needs converting at every call site. That makes the code noisier and harder to trust. I want `IntValue` used directly wherever its type already fits, with formula results and array writes behaving exactly as they do now.

Today every read of `args[n].IntValue` in these functions is wrapped in `(int)`. That covers the `nr1`/`nr2` channel range arguments, the buffer size for strings, lists, one-dimensional arrays and traces, and the start and inclusive-end indices for strings, lists and one-dimensional arrays. In the array assignment code, the element index is wrapped in `(long)` before indexing `arr`. These casts only make sense if `IntValue` returns something other than `int`. Where `IntValue` is already an `int`, they are pure noise, and they could hide a real narrowing if the type ever changed.

I plan to drop the casts and let the call sites take `IntValue` as it is. This only compiles if `IntValue` is an `int`, because `nr1` starts as `var nr1 = 0` (an `int`) and is then reassigned from `IntValue`. An implicit long-to-int conversion would be rejected. I still need to check the property's declared type before relying on that. Indexing `arr` with an `int` is fine wherever it previously took a `long`, so the `(long)` casts can go as well. I am not adding any new conversion helper, because there is nothing to convert.

Some casts are not about `IntValue`, and I leave them alone. `nr2 = (int)array.Length` stays as it is. In the trace branch, `xFrom` and `xTo` remain `long`, built from `0L` and `wfm.Length - 1`. The arithmetic that turns an inclusive end index into a length (`nr2_ - nr1 + 1`) stays the same, and `bufferSize` keeps its meaning. Other files probably have the same casts around `IntValue` and should get the same cleanup so the code base reads consistently.

Behaviour should stay identical, so tests should pin that down. The buffer-like functions should return the same results for strings, lists, arrays and traces, both with and without the explicit 3-to-7 style range arguments. The channel function should still honour `waitForBlocks` and the two-number range. Indexed writes into complex, double and string arrays should still land on the right element and still raise the mixed-data-type error for wrongly typed values.